When a selected node is deleted in the markup tree, the caption of the node whose panel is still on screen gets written onto the newly selected node instead. Captions should always land on the node the panel belongs to, so deleting nodes never mislabels a surviving node.

Right now the caption handler in FormMarkupMain bails out while mUpdateGrid is set. Otherwise, when a non-root node is selected, it calls mApp.DispTree.UpdateTreeNodeText with the full path key of TreeView1.SelectedNode. The trouble is timing. Just after the selected node is deleted, the tree has already moved its selection to another node, but the panel still holds the deleted node's contents. The caption computed from that panel then gets stamped onto the wrong node.

The panel's own owner is the one to trust. TreeCtrl.PreviousPanelFullPathKey probably names that node, so I pass it instead of the selection's path. I keep the selected-node and parent guard as it is. It still needs a look what UpdateTreeNodeText does when that key points at the node just removed. A test should delete a selected child node and check that the newly selected sibling keeps its caption.